Three helpers misbehave and nothing in the in-game tests catches them. TryLoadAsset returns null instead of the given default when the path holds an asset of another type. GetComponentsIncludingChildren lists some components twice. And an event logged right after the log manager flushes can go missing from its file. Each should behave correctly and stay that way, with in-game regression tests.

In TryLoadAsset, Resources.Load(path) is untyped, so when something of another type sits at the path, the truthiness check picks that object and the trailing `as T` turns it into null. The default never comes back. Casting to T before the check fixes it. A test should ask for an AudioClip at a graphics path, probably FoodItems/AltA/Apple holding an image, and expect the very clip it passed in. GetComponentsIncludingChildren first collects components while walking the children, then adds GetComponentsInChildren<T>() results. That call also returns the parent's own component, so the result can hold duplicates. Adding only what is not already in the list keeps the order and drops repeats. An Image with one child Image should give a count of 2.

The lost-event fix belongs to LogManager itself, and I still need to look at how its write and flush steps hand off to each other. The test pins the visible symptom. It creates a LogManager on an object named "FlushProbe", adds a "first" event, and steps one frame so it flushes. It then adds "second", finds its file through GetFilesInUse, destroys the manager (probably what writes the rest out), and checks that the file text contains "eventName":"second". The test file also needs UnityEngine.UI for Image and Graphic.